When a tracked device sends a position without a height, the map view model fills in a height of 500 m. That number is typed out by hand in each device-type branch: SXM, the level-state devices, Cytedor (which never reports a height) and universal devices. The same value is also repeated in the code that builds map device positions. If the default ever needs to change, every copy has to be found and edited, and one missed copy would make device types disagree. I want a single shared default height used everywhere, with the shown heights unchanged.

Today each branch that builds the map item sets HeightM from the device state and falls back to a literal. For SXM it is sxmState.HeightM == null ? 500 : the value. The level-state branch does the same through levelState.GPSPosition.HeightM. The universal branch uses universalState.Position.HeightM. Cytedor devices report no height, so that branch always assigns 500. The comments already admit the coupling: one says 500 m is "the same default the other device types use", and the Cytedor one calls it "the common 500 m default". So the value is meant to be shared, but nothing in the code enforces that. The map device code that builds DeviceLocation repeats the literal again, inside a cast to short.

I want a named constant, MapDeviceBLconst.DEFAULT_WGS84_HEIGHT_M, and every fallback should use it. I considered a small helper that takes a nullable height and returns the value or the default. The code, though, uses plain inline ternaries with different access paths, and Cytedor has no nullable value to pass in at all. Swapping in a constant keeps each branch's shape and makes the sharing explicit. The constant has to hold 500 so nothing changes for users. Its type needs a look: the DeviceLocation call casts the whole expression to short, and HeightM on the item has its own type, so the constant must convert cleanly in both places. I also need to reword the Cytedor comment so it no longer states the number, or the comment could drift from the constant.

The same cleanup fits the other magic numbers nearby, so I'll apply it there too. The 7-day stale-GPS check in the map device code, GPSTime.Value.AddDays(7) < DateTime.Now, should become CommonConsts.DEVICE_LONG_TERM_COMMUNICATION_FAILURE_DAYS. The 1000 route width set when a guarded route is picked should become GuardedRouteConfig.DEFAULT_ROUTE_WIDTH_M. Both must keep their current values. After that I'll search the project for any other 500 height fallbacks.

A test should check three things for each device type. A null height gives the default height. A reported height passes through unchanged, including zero and negative values, which must not be mistaken for "missing". A Cytedor item always gets the default height. Tying the expected value to the constant rather than to 500 keeps the test honest if the default changes later.